When a ground multiweight shipment's average package weight bumps the total past every weight tier in the account's multiweight table, rating fails instead of falling back to the normal per-account rate. The rate should fall back to the payor account rate.

In the multiweight path, when result.totalWeight exceeds mw.getHighWeight(), the code recomputes avgPkgweight and calls calculateBestMultiweightRate again with the bump flag set. It then sets result.weightBumped = true without checking the result. If the bumped weight lands above the highest tier, that call probably returns null. The flag assignment then throws a null dereference instead of letting null propagate. Null is what the caller seems to treat as "no multiweight rate applies."

The smallest fix is to guard the flag assignment with a null check. The method still returns result, so a null reaches the caller unchanged and the usual account rate is used. I'm not changing the tier lookup itself.

The test copies the ground sample data and rewrites the multi_weight row's average package weight from 1 to 50. With three 1 lb packages, that bumps the total to 150 lb, above the only tier's 99. With rate type "02", the test asserts that the actual rate indicator is "PAYOR ACCOUNT".